In the creature code, several small methods store a result in a temporary local variable only to return it on the next line, and a few locals are never used. This clutters the code. The wanted outcome is to return these values directly, without changing any computed result.

In this file, the derived-stat lambda for drag computes a floor of 0.2 plus the scaled sum of the chest, stomach and hip height-times-width products. It assigns that to dragValue and then returns dragValue straight away. The local has no name that adds meaning beyond the comment above it, and nothing else reads it. The same pattern, where a value is stored and then returned at once, shows up in the climate energy loss method, indexIsDiscreet and GetGeneticDifference, and the body height calculation stores a value only to copy it into a second local at once. There is also an unused c2Genetics local in the genetic distance branch. I am tidying all of these together.

I will return the expression directly. The arithmetic and its grouping stay exactly as they are, so that float results do not shift. The comment about the 0.2 floor avoiding divide-by-zero still applies. A test, if any, should confirm that drag for a known torso genome matches the old value exactly.